Players cannot rename themselves from the home island, and there is no gem store to open. Both dialogs exist only as empty placeholders. Tapping the player's name on the HUD should open a working rename dialog, and tapping the gems should open the store.

This file holds empty `GUIMediatorBase` subclasses that stand in for dialogs nobody has built yet. Two of them are `DialogPlayerName` in `GameGUI.Dialogs` and `DialogInAppPurchases`, which sits alone in a `GameGUI.Dialogs.InAppPurchases` namespace block. I am writing real versions of both in their own files, keeping the same names and namespaces. The HUD will open them as `Dialogs.DialogPlayerName` and `Dialogs.InAppPurchases.DialogInAppPurchases`, and prefabs are probably looked up by type. So the placeholders have to go, or the types would be declared twice. Once `DialogInAppPurchases` is gone, its namespace block is empty, so I drop the whole block. The other stubs in the file stay untouched.

The HUD also needs `playerNameButton` and `hardCurrencyButton` wired to open these dialogs. Tests should pin the rename rules. A name that is empty once stripped is refused with a note, the dialog stays open, and nothing is queued to send. A valid name is stripped, applied, and shown on the HUD. For the store, tapping a pack sends exactly one batch. The status label then reports the outcome, and the gem count stays unchanged when nothing is credited.